The settings screens report screen names to event tracking inconsistently, and some report names that no longer match the screens the app tracks. Analytics for settings, the alerts sub-screen and the premium-only dialogs come out split or wrong. The main settings page, its alerts section and the folder dialog should line up with the current naming so the reports agree.

In the main settings fragment, entering the warning sub-preferences calls SetScreen with AppScreen.SettingsWarning, and returning to the top level calls SetScreen with AppScreen.SettingsMain. The storage-folder entry opens a SetFolderDialog built from UserSettingsManager and, when MainService is ready, the service's FileStorage. The other settings fragments are moving to a common vocabulary: AppScreen.Settings, SettingsAlerts, SettingsOverlay, a single PremiumFeatureDialog, and PremiumFeature.TTS. The warning fragment itself will report SettingsAlerts. So this file has to follow. Otherwise the same screen is reported under two names, or the code refers to members that probably no longer exist.

I am renaming the identifiers rather than adding aliases or a mapping layer. Keeping the old names alongside the new ones would keep the split in the reports. The folder dialog becomes UsingDirDialog with the same arguments, and the null FileStorage case when the service isn't ready stays as it is. It still needs a look that UsingDirDialog accepts those arguments and shows under the "folder_dialog" tag the same way. A test should check that opening the warning section records SettingsAlerts and that resuming the main settings page records Settings.